The form class in the RolesWindows namespace is very hard to read and maintain. Its Dispose override and its InitializeComponent method each have all their statements packed onto one very long line. That makes them painful to read, review or diff. It also makes it hard for anyone to see which control property is set where. Please reformat both methods so each statement sits on its own line, in the usual layout for designer-style form code. The form's appearance, control layout, event wiring and disposal behaviour must stay exactly as they are now.

Right now Dispose puts three things on one line. It checks disposing and components, disposes components when both hold, and then calls base.Dispose(disposing) on every call. InitializeComponent is one long line. It creates btnEjecutar, Resultados and btnSalir and calls SuspendLayout. It sets fonts, locations, names, sizes, tab indexes and texts, and hooks the Click handlers to btnEjecutar_Click and btnSalir_Click. It then sets the form's own properties, adds the three controls and ends with ResumeLayout(false). Nothing here is wrong at run time. The need is only readability, plus line-based tooling such as diffs and blame that cannot see inside a single line.

The one spot where reformatting could change behaviour is Dispose. Its if has no braces, so only components.Dispose() belongs to the condition. base.Dispose(disposing) sits after it and must run unconditionally. When I split it, I put components.Dispose() on its own indented line under the if and base.Dispose at the method's indentation level. That matches today's semantics. I thought about adding braces around the guarded call to make the scope explicit. But the goal is a pure layout change, and the brace-less form under clear indentation reads correctly, so I keep the statements as they are.

For InitializeComponent I put one statement per line in the current order and change no tokens. The order matters a little. SuspendLayout has to come before the property assignments and ResumeLayout(false) has to stay last. The Controls.Add calls keep their sequence too: btnSalir, then Resultados, then btnEjecutar. That sequence affects z-order and the child collection order. I keep the fully qualified type names and the verbose casts on FontStyle, GraphicsUnit and System.Byte instead of tidying them into shorter forms. Simplifying them is tempting, but the designer might regenerate this method, and consistency with designer output matters more than brevity. It would also widen a change that should stay cosmetic.

Some details need care. The string "Ver Información de Seguridad Basada en Roles Windows" contains a non-ASCII character, so the file's encoding has to be preserved or the button text will be garbled. btnSalir never gets a Size assignment, and I do not add one. Its default size is whatever it is today. The form text "Role-Based Security (Windows)" and Name "RolesWindows" stay as they are. Indentation should follow the tabs the surrounding class already uses.

I expect nothing else in the project to need a change. The fields and the two click handlers are referenced by name and keep those names. I still want to glance at the rest of the class and check that no other method is crammed onto one line the same way. The summary comment that follows InitializeComponent stays where it is.

A test would pin down that behaviour is identical. Constructing the form should give three controls in Controls in the order btnSalir, Resultados, btnEjecutar. The locations, sizes, tab indexes and texts should match the current values, with ClientSize 594 by 296 and FormBorderStyle FixedDialog. MaximizeBox and MinimizeBox should both be false. Clicking each button should still reach its handler. Disposing the form should run without error whether components is null or not. A quick open of the form in the designer would also confirm it still parses the reformatted method.